The configuration editor's shared edit state is referred to by an inconsistent mix of names across the partial classes. The currently selected port is read as `SelectedPort` in the encryption, logging and address-bit checkbox handlers, but as `PortNumber` in the modem handler. The load routine resets generic `ValueN` and `ReferenceN` slots instead. Nobody can easily tell whether these names mean the same slot, and a mismatch would silently drop settings for the wrong port. All handlers should read and write one consistently named edit-state member per slot, so that port-specific settings reliably land on the selected port.

In this handler, `OptionCheck597` (encryption), `OptionCheck601` (logging) and `OptionCheck603` (address recognition) each branch on `editState.SelectedPort`. Port 1 writes the `BitIR_*` flag, ports 2 to 4 write `Bit_0_*` to `Bit_2_*`, and any other value writes nothing. The modem handler elsewhere makes the same port decision through `editState.PortNumber`. The load routine clears the state through `Value1`…`Value16` and `Reference*` members. The section buttons use `SelectedSection` and `SelectedSectionButton`, and the source selection uses `SelectedSourceButton`. That is several vocabularies for what is probably one small set of edit-state slots. I can't confirm from the handlers alone that `SelectedPort` and `PortNumber` resolve to the same storage, and I still need to look at the edit-state class itself.

I'm settling on one naming scheme: `SelectedIndexN` for the integer slots and `ObjectN` for the reference slots. The selected port becomes `SelectedIndex3` everywhere. In this file I'm renaming the twelve port comparisons and keeping the port-to-bit mapping exactly as it is. Giving the port its own descriptive name in every place would read better locally. But the reset code already treats these as numbered generic slots, and one indexed scheme makes it obvious which slot each piece of code touches. It also makes it obvious which slots the load routine clears.

The same rename has to reach every other reader and writer. That covers the modem handler's `PortNumber` checks, the section buttons (now `SelectedIndex1` and `Object1`), the source button (`Object4`), and the advanced-expander path that re-dispatches `OnSetupItemClick` with `Object1`. The load routine resets `SelectedIndex3` to 0, so right after a load none of the port branches here writes anything until a port is chosen. That is the existing "any other port writes nothing" behaviour, and it stays. Whatever code sets the port when the user picks one also has to write `SelectedIndex3`. Those setters aren't in this file and still need checking, because a leftover old name there would compile against a stale member or fail to compile.

A test should select each port from 1 to 4 and toggle each of the three checkboxes. It should assert that only the matching `BitIR_*` or `Bit_n_*` flag changes. For the encryption and logging checkboxes, this applies only when the corresponding `encrypt` or `logging` condition holds. Another case should run the load and then toggle a checkbox, asserting that no bit flag changes. A third case should select a port and set the modem, asserting that the same port index drives both the modem bit and the checkbox bits.